Clearing the grid's selection by setting the selected rows to null throws an exception whenever SelectedEntityIds already holds a value. A null row list should simply set SelectedEntityIds to null, with no error.

OnSelectedRowsChanged maps the new row list to an array of EntityId values. A null list maps to a null array. The guard checks only that SelectedEntityIds is not null and then calls SequenceEqual against selectedIdArray. When the current ids are non-null and the new value is null, SequenceEqual receives a null second argument and throws ArgumentNullException. The existing comment claims the null check protects this call, but it only covers the first operand.

The smallest fix is to short-circuit when selectedIdArray is null, so the null is written straight to SelectedEntityIds. I could map null to an empty array instead, but that would change what consumers observe: null would become "empty selection." I also update the comment to describe the new behaviour. A test should set SelectedEntityIds to a non-empty array and then assign null rows. It should check that no exception occurs and that SelectedEntityIds ends up null. It should also confirm that an identical sequence still does not reassign the property.